The comment above ShortOfPrisms has a first line that runs far beyond the width used elsewhere in the file, so it is hard to read in an editor and shows as noise in reviews. Rewrap it to a normal width, keeping its wording and meaning exactly as they are.

The comment above ShortOfPrisms sums up the prisms-spent branches. It names the "not enough prisms" case for the retry, the refusal where no mercenary is recommended anymore because the one bought for the first retry is the player's, and the chest case where no key is owned, one is bought, and that leads to the shop's prisms page. Its first line packs most of that into one very long run, and the second line carries the rest. Nothing in the content is wrong; the issue is only the line length.

I will break it into three shorter // lines at clause boundaries and leave every word and its punctuation untouched, so the text reads exactly as before. Rewording it or splitting it around the branches inside the method would change documentation that nobody asked to change. The comment has no effect on code, so no logic changes and there is nothing for a test to check.